The garrison cursor's lane-targeting code still checks exploration using the old per-kind values: one set for links, another for nodes, and a numeric "level three" threshold. Elsewhere, exploration and visibility now use one shared scale, so these checks no longer line up with the rest of the game. I want the path-to-link logic to express the same rules on the shared scale. Unexplored lanes are never targets. The route heads toward an unexplored end. A fleet between nodes stops if its next node is not explored enough. Cursor targeting must keep matching what players can actually see.

GetGalaxyPathToLink makes four exploration decisions. It returns null when link.Exploration for the fleet's empire equals LinkExplorationData.Values.Zero. It sets linkIsDiscovered when link.Exploration.GetState(empire) is at or below LinkExplorationDataState.Known. For a lane reached from elsewhere, it checks whether ExtremityNode2 is at NodeExplorationData.Values.Zero to pick which end the route starts from and which it ends at. Further down, it fails with NextNodeUnknown when a fleet between nodes is heading past its next valid node and the goal node's exploration is below NodeExplorationData.Values.Three. Links and nodes each use their own value type, and the other call sites moving to a common exploration and visibility model leave these checks behind.

I map each check onto the shared exploration states without changing the comparison operators. Zero becomes Unrevealed for both links and nodes. Known becomes Identified. Three becomes PartiallyRevealed. Keeping every operator the same (==, <= and <) is deliberate, because I only want to change the vocabulary, not the behaviour. That only holds if the shared enum orders its members the way the old values did. The <= on linkIsDiscovered depends most on that order, so I still need to check the enum's order before trusting it. The comment above the last check still says "level three". It should probably refer to the new state name so it does not drift from the code.

A test should pin down four cases. A lane left Unrevealed for the empire yields no path. When ExtremityNode2 is Unrevealed, the path starts at ExtremityNode1 and ends at ExtremityNode2. A fleet between nodes whose goal node is just below PartiallyRevealed gets NextNodeUnknown and no path. At PartiallyRevealed it does not fail on that check.